The net worth chart tile needs a segmented time filter like the invest charts have, but a segment cannot express what that tile needs. A segment's Value can only hold a time range, and the tile marks its first segment as the picked one with true. There is also no direct way to build a segment from its text plus a Tag. Segments should accept either kind of value and be constructible with a tag, while the invest charts keep reading and comparing Value as a time range exactly as they do now.

Today SegmentedControlItem exposes Value typed as TimeRangeFilters. The only constructors take text, or text plus an ICommand, so the net worth chart filter cannot assign true to its first segment. It also has to build each segment and then set Tag separately. The invest charts depend on Value being a TimeRangeFilters: they assign enum members to it and probably compare or switch on it.

Making Value a plain object would fit both callers, but every invest-chart read would then need a cast or pattern match. A separate bool property would leave the net worth code unable to write Value = true. I'd rather wrap the value in a small readonly struct, SegmentedControlValue, with three implicit conversions: from TimeRangeFilters, from bool, and back to TimeRangeFilters. Existing assignments and reads then compile unchanged. Equality, == and != delegate to object.Equals on the boxed value, so a time range compares equal to the same time range and never to a bool. A bool-held or default value converts back to default(TimeRangeFilters), which I need to document. The default struct holds null, so GetHashCode returns 0 and ToString returns null.

I'll also add a (string text, object tag) constructor that chains to the ICommand overload with an explicit (ICommand)null cast and then sets Tag. The existing single-text constructor passes a bare null, which still resolves to the ICommand overload because ICommand is more specific than object. That resolution is worth confirming and testing. Tests should cover:
- enum and bool round trips through the conversions
- the default-enum fallback for a bool-held value
- equality across the two kinds
- the new constructor setting Tag and leaving the command null

Callers that switch on Value still need a look to make sure they compile against the struct.